In the soldier/king upgrade animation UI, the local that holds the player's owned chip item is named as if it were a count (`itemNum`). It actually holds an `Item` record, and the count is its `.num` field. That makes expressions like `itemNum.num` confusing to read and easy to misuse. Several other files have similar misleading local names. The wanted outcome is clear local names that say what each variable holds. Behaviour must not change.

In both the king and soldier setup paths of `UISoldierAnim`, the code fetches the chip's `IItem` from `ProtoItemManager.getIItem`. It then calls `user.GetPItembyItemid(i_item.shortId)` and stores the returned `Item` in a local called `itemNum`. The number the code actually uses is `itemNum.num`. In the king path that becomes `haveNum`. In the soldier path it is added to `tiaoMax` to get `tiaoNum`. Because the name reads like an integer, `itemNum.num` looks like a typo, and someone could end up treating the object as the count.

I'm renaming the local to `itemData` at every use in this file: the declaration, the null checks, and the `.num` reads. I'm keeping the null guards and the fallback to 0 exactly as they are. I considered pulling the count into an int at the call site. That would change the shape of the soldier-path code, though, and the point here is a pure rename.

The same naming problem appears elsewhere, so I'm renaming those at the same time. There is the same `itemNum` pattern in the king level-up check. In `GetPKingByShortId`, a King is called `skin`. A freshly instantiated scroll item is called `team`. The model container is called `grid`. A tab list is called `names`. Each of these is local to its method. I need to make sure no new name clashes with an existing local, field, or parameter in the same scope. For example, `grid` is a field in one of those files, and shadowing it there was itself misleading. No behaviour test is needed. The code only has to compile, and the level and chip counts shown should stay the same.